The linearly and logarithmically spaced vector builders and the single-frequency Fourier helper are hard to read. They rely on throwaway temporaries named t1 through t4, so a reader has to trace the arithmetic by hand to see that it is just first plus i times the step. Please rename or fold these temporaries so the intent is obvious. Outputs must stay exactly the same: 0 to 1 in 5 steps still gives 0, 0.25, 0.5, 0.75, 1.

LinearSpace fills every element but the last with a value computed through four temporaries. t1 is last minus first, t2 is steps minus one, t3 is their quotient, and t4 is first plus i times t3. The last element is then set to last exactly. The log-space builder repeats that chain and passes t4 to Pow(10, ...). The Fourier helper names its phase vector t1, which clashes in meaning with the others and says nothing about what it holds. None of this is a bug, only noise. I'll collapse the chain into a single named step and write each element as first + i * step. The phase vector becomes phase. I'm keeping the step computation inside the loop, as the current code does. Hoisting it would be tidier, but here I want nothing beyond renaming and inlining, so that equivalence is obvious.

The thing to confirm is that the arithmetic is unchanged. (last - first) / (steps - 1) uses the same operands in the same order as t1 / t2, so the floating-point results should be identical. One caveat: in the original, t2 has its own var declaration, so whether (steps - 1) is an integer or a floating type depends on the type of steps. That is worth a quick look, though the inlined expression should keep the same promotion as before. The separate assignment of the last element stays as it is. A test should check that (0, 1, 5) gives 0, 0.25, 0.5, 0.75, 1, and that the log version with (0, 2, 3) gives 1, 10, 100 exactly at the end.